Two of the flag-matching helpers in the BitEnumExtension namespace each build a binary string of the enum value and then never use it. This allocates a string on every call and clutters the code. The unused work should be dropped without changing what the helpers return.

Both helpers first check that `self` is an enum and return null if it is not. They then convert the value to an integer with `Convert.ToInt64` in one case and `Convert.ToInt32` in the other, and call `Convert.ToString(value_bits, 2)` into a local `str`. After that they size a `T[]` from `Enum.GetValues(typeof(T)).Length` and collect matching members. In the parts I'm changing, nothing reads `str`. The matching works on `value_bits`, so the binary string is a leftover that allocates on every call and probably draws an unused-variable warning.

The fix is to delete the `str` line in both methods and leave everything else as it is. That includes the null return for non-enums, the array sizing and the trim to `match_count`. I still need to check the rest of each method body to confirm `str` is not used further down. A test should check that, for a few combined flag values, including zero and negative values where the enum allows them, the returned arrays are the same as before.